The workbench team controller still pulls the current user out of `Session["User"]` itself and runs its SQL through the old `DIBll` business layer. Other controllers already use a shared per-controller login id and data helper. This controller should do the same for reordering team modules and for looking up workbench team users, so that all controllers follow one pattern. The existing redirect and response behaviour must stay as it is.

Right now `UpdateTeamModuleSortNum` and `GetBelratorWorkBenchTeamUser` cast `Session["User"]` to `User` and read `UserId` to decide whether to send the caller to Login. They then run SQL through `DIBll.ExecuteSql`, `DIBll.Query` and the static `BLL.DIBll.FullSql_FindTeamUser_new`. Neighbouring controllers are being moved onto a base-controller `DALHelper` and `LoginId`, in place of `DataAccess.Helper`, `bll_sys.DbHelper`, `BLL.ShopManger.DbhelperSQLMD` and similar. Leaving this one on `DIBll` keeps a dependency on a layer that is being retired. So I swap `LoginId` in for the session cast, `DALHelper` in for `DIBll`, and call `FullSql_FindTeamUser_new` without the `BLL.DIBll` qualifier. That last call probably means the SQL builder has to be reachable from the controller, through the base class or a helper, and I still need to check where it lives.

The SQL text and the quote escaping on `tmid` and `woolName` stay as they are. So do the "4" reply when rows are affected and the JSON `ResponseData` wrapper. I also need to check what `LoginId` returns when nobody is logged in. The old `UserId` read after the cast threw on a null session, while a property probably returns null or empty and gives a proper redirect. A test should pin down three things: a missing login redirects to Login, and does not throw; the reorder still returns "4" when rows are updated; and the team-user query returns the same rows it returned before.